Tests that grant upgrades or skills, or flip config values, each restore state by hand. They look up the upgrade, set a level, and reset it to 0 in a finally block, or they save the old config value and write it back afterwards. This is repetitive and easy to get wrong. A test that forgets the reset leaks owned upgrades or settings into later tests. I want one consistent, scoped way to grant these for the duration of a test, with automatic restoration.

Today the armor row test and the fourth inventory slot test each read `GameHost.LocalPlayer.steamID`. They fetch the upgrade with `REPOLib.Modules.Upgrades.TryGetUpgrade`, call `SetLevel` with 5 or 1, and in a finally block set the level back to 0. The same shape repeats elsewhere for truck upgrades and skills, and config values get the matching save, set and restore treatment. The bodies are duplicated, and each test has to remember the right id and reset value.

I'll add a disposable scope on the test's `Game` helper. `Game.Owning` takes one or more (id, level) pairs and undoes them on dispose. `Game.Setting` takes a config entry and a value and restores the old value on dispose. The `using` form fits better than an `Action undo` return like the existing `Skills` helper, which still needs a try/finally at every call site. Here the test bodies just move inside `using (Game.Owning(...))` with no behaviour change. Where a test still has its own cleanup in a finally block, such as `itemsPurchased` or the max-player fields, I keep that and only drop the config lines.

One edge case: the helper probably resets to 0 as the old code did, rather than to a prior level. That assumption needs checking. The scope should also work when it is opened before `Game.FreshLevel`. The existing assertions on the row text "20" and on the dropped gun in slot 4 should still pass unchanged.